The stack-frame parsing loop in the log4net caller-resolution code uses cryptic locals (`str`, `ndx`). That makes the logic for pulling the declaring type out of a frame hard to follow and maintain. The names should say what the values are, and behaviour must stay exactly the same.

For each frame, the loop splits on spaces, "<>", and parentheses and takes the second token. Per the comment, that token is the qualified method name. It then finds the last ordinal "." and, if that index is greater than zero, takes the substring before it, trimmed of trailing dots, as `fullname`. The temporaries are called `str` and `ndx`, which tell a reader nothing. I'll rename them to `qualifiedMethodName` and `lastDotIndex` so the code matches the comment above it. I won't restructure anything: no extracted helper, no regex, no change to the split separators or to the `> 0` check.

The risk is a mistyped reference. All three uses of each variable have to change together: the split result, the `LastIndexOf` call, the condition, and the `Substring`. The loop's skip-by-two logic and `fullname` stay as they are. Other uses of these names further down the loop, or any other code that refers to them, still need a check. A test should confirm that the resolved caller type name is unchanged for a typical frame, and for frames containing "<>" compiler-generated segments.